On the handheld, each menu button (article info, package correction booking, inventory, cutting check-in) opens a modal dialog, but the form is never released after it closes. Repeated use keeps building up native resources on the device. Every dialog should be freed once it is closed.

Right now each menu handler (btnPaketkorrekturbuchung_Click, the article-info handler and the inventory and fEinbuchungZuschnitt handlers) creates a new form, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handles and controls stay alive until the garbage collector finalizes them, if it ever does. On a handheld with little memory and a long-running menu, this builds up.

The smallest fix is to call Dispose on the form right after ShowDialog returns. None of these handlers reads anything from the dialog afterwards, so nothing uses the form after it is disposed. A using block would do the same job. A plain Dispose call matches the existing style and also fits the other dialogs being cleaned up in this change. Because ShowDialog blocks, only one instance is open at a time, so there are no overlapping lifetimes to worry about. Other places that open dialogs should probably get the same treatment. A check should open and close each dialog many times and confirm memory and handles stay flat.